The multi-page tab component mixes up each page's TabIndex with its position in TabPages. When the two differ, the selected index reported by the getter does not match what the setter expects, and the wrong pages can be treated as removed when captions change. Also, the very first element added always lands in the first page's group, whatever page was targeted. Supplying a caption list whose count equals the current number of pages can also end in the "Nie je možné vykonať zmenu…" exception. All of these should follow page positions and the requested page.

The selected-index getter returns SelectedTabPage.TabIndex, but the setter works with a position in TabPages. The two agree only while every page's TabIndex happens to equal its position, and the existing comment admits this. Caption updates collect removedTabsIds from TabPages[i].TabIndex and then use them as positions, which has the same flaw. In both places the position is already at hand, so I'll return TabPages.IndexOf(SelectedTabPage) and collect i directly. I won't try to keep TabIndex in sync with position. That would depend on every caller, and the code only ever needs the position.

When _multiplePanelElements is still null, the first element's ElementId goes at the start of Elements, followed by TabPages.Count - 1 "; " separators. That puts it in group 0 even when tabPageIndex points elsewhere. I'll build the string over all pages, writing the id at slot tabPageIndex and a separator after every slot except the last. The count of separators stays the same, and only the id moves. If tabPageIndex is out of range the id is silently dropped, and it is probably worth checking whether callers can pass such a value. The ElementsChanged(true) behaviour stays as it is.

In the caption setter, the existing branch handles one case and anything else throws the exception about changing names and counts in one operation. A caption list with exactly TabPages.Count entries is a plain rename, so I'll add a branch for it that only calls SetTabCaptions. Tests should cover pages whose TabIndex differs from their position, in both the getter round-trip and caption removal. They should also check that the first element added to page k appears in group k of Elements, and that a rename with the same count no longer throws.